The congregation events view model no longer builds against the updated shared code. The event-type index conversions, the CO visit activity date property, the program-status enum and the return types of the data object's add, update and delete methods have all changed around it, and the other schedule, territory and family view models are being brought in line the same way. The events screen needs to compile again and keep its current behaviour: choosing an event type, defaulting names, allowing group selection, shifting CO visit activities when dates move, and gating create and delete.

Right now this view model calls `EventTypeToIndex` and `IndexToEventType` as extension methods on the event type and on `CongregationEventTypeIndex`. It reads and writes a `Date` property on `COVisitActivity`, checks `ProgramStatus` against `Program_Status.Configuration`, and discards the results of `AddUpdateCongregationEvent`, `DeleteCOVisitActivity` and `DeleteCongregationEvent` with `_ =`. Each of these relies on a shape of the shared code that has moved. The schedule view model now builds `COVisitActivity` with `DateAndTime`. The territory and family view models compare against `NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes.Expired`. So this file has to follow the same vocabulary.

For the type conversions I'm calling `HelperMethods.EventTypeToIndex` and `HelperMethods.IndexToEventType` directly rather than reintroducing extension methods here. Keeping a local extension shim would duplicate the helpers and drift. A plain static call reads the same at every site, including the `is EventTypes.MeetingDayChange` check, the default-name rewrite and `CanSelectGroup`. The order inside the `CongregationEventTypeIndex` setter stays as it is. The name comparison against `GetDefaultEventName(SelectedCongregationEvent.Type)` must still happen before the new default is written, as the existing comment there demands, so only the call form changes.

The CO visit date shifting uses six near-identical loops, Tuesday through Sunday. Each one filters on `EventID`, on the activity's current weekday and on whether its date already matches the target offset from `startDate`, then writes the new date. I'm only renaming `Date` to `DateAndTime` in both the filter and the assignment. The matching still depends on `.DayOfWeek` and `.Date` of the property, and the assignment still writes `startDate` plus the same `AddDays` offsets of 1 to 5, so how activities are moved is unchanged. I'm deliberately not folding the loops into one. That would be a behaviour-adjacent refactor mixed into a rename.

The create and delete `CanExecute` methods keep their three-part shape. They check a non-empty congregation ID for create and a selected event for delete, a status condition, and `CongregationEventsAccess == ViewAccessTypes.Edit`. The status side now compares against the fully qualified `ProgramStatusTypes.Expired`, matching the neighbouring view models. I'm writing it fully qualified, as they do, to avoid an ambiguous or missing using.

The `_ =` discards have to go because the data object's add, update and delete calls probably return nothing now. A discard of a void call doesn't compile. That should be confirmed against the data object, along with the `AddUpdateCongregationEvent(…, false)` signature. The sibling code passes a second `false` to `AddUpdateCOVisitActivity`, so the delete path in this file that calls `DeleteCOVisitActivity` per activity before `DeleteCongregationEvent` needs a glance too. `RaisePropertyChanged(nameof(CongregationEventsOrdered))` still follows both operations.

Tests should pin down several things. A round trip of each `EventTypes` value through the two helper methods gives the same index and type. `CanSelectGroup` is true only for `Other` and `ServiceOverseerVisit`. Switching to `MeetingDayChange` clears `EndDate`. A name equal to the new type's default is replaced with the new default, while a custom name survives. Moving a CO visit starting on a Tuesday relocates Tuesday through Sunday activities to offsets 0 through 5 and leaves other events' activities alone. New and delete cannot execute under `Expired` status or without edit access.